When the desktop app is launched by Windows at sign-in through the Run key, the embedded web server resolves its content root from the working directory, which is System32, so it cannot find its own files. The server should always use the program's folder. Also, the tray icon should reflect whether any PLC is currently connected, updating live as connections come and go, so operators can see PLC status at a glance without opening the dashboard.

Right now the web app is built with WebApplication.CreateBuilder() and no options. That means the content root defaults to the current working directory. When the program starts from the Run key, the working directory is System32, so anything resolved against the content root, such as the releases folder, points to the wrong place. Passing WebApplicationOptions with ContentRootPath set to AppContext.BaseDirectory ties it to the executable's folder no matter how the program was launched. I prefer this to changing the working directory at process start, which is a global side effect.

For the tray icon, I subscribe to IPlcService.ConnectionStateChanged after Program.InitializeServicesAsync and call UpdateTrayIcon, which probably already exists. There are several traps. The event fires on PLC threads, so the icon update has to go through Dispatcher.BeginInvoke. On a first connect, the event can fire before the service has stored the client, so plc.IsConnected(e.PlcId) may still be false. To handle that, I trust e.State for the PLC that raised the event and check IsConnected only for the other IDs. Connects made during initialization happen before the subscription, so I also set the icon once from the current state right after subscribing. A test should cover a disconnect of one PLC while another stays up (the icon stays connected), and a first-connect event that arrives before IsConnected reports true.